Converting a Beltaro EnviarLoteRps lot that has no ComplementoRps entries fails today, even though the complements are optional. Such a lot should still convert. Fields that would come from the complements, such as CodigoNBS, should simply be left out of the output.

BuscaCampoComplementoRps walks envio.ComplementoRps by index. It matches Numero, Serie and Tipo, compares the field name case-insensitively, and returns the first match or "". Its summary says ComplementoRps must not be null, but a lot deserialized without complements leaves that array null. The loop condition then reads ComplementoRps.Length and throws. Every caller that looks up a complement field, probably including the CodigoNBS lookup in ConverteEnviarLoteRpsEnvio_rtc, brings down the whole conversion.

The simplest fix is to fold a null check into the loop condition. A null array then behaves like an empty one and the function returns "", the same "not found" result callers already handle. That is better than a guard at each call site, and no caller has to change. I'll update the summary to say that a lot without ComplementoRps yields "". A test should read the sample lot, set ComplementoRps to null, run ConverteEnviarLoteRpsEnvio_rtc without an exception, and assert that the XML has no CodigoNBS element.